If the server is under maintenance during the final sync on the ID logout screen, the app does not treat it as a communication failure. It should show the error with only a retry choice and keep the user logged in, so a temporary outage cannot push them out of their account.

IsCommunicationError decides whether a ValneVikExecuteResult counts as a communication problem. Right now it lists NetworkError twice plus UnknownError, so ServerIsUnderMaintenance is never matched. That duplicate is almost certainly a typo for the maintenance case. Because of it, maintenance probably falls into the branch meant for other failures. The dialog that branch shows likely offers a way on to LunaIdLoginForLogoutUserActivity, which is the wrong reaction to a temporary server state. The fix is to replace the first duplicate NetworkError with ServerIsUnderMaintenance. I am not adding a separate maintenance branch, because the existing communication-error path already gives the retry-only behaviour I want.

A test in IdAccountTests should open LunaIDLogoutActivity and set server.IdService.Failure to "1", which I am using as the server's maintenance response. It then taps lunaid_logout_button and checks for the "（エラーコード：1）" text. It should also check that custom_dialog_negative is gone, that tapping custom_dialog_positive does not lead to LunaIdLoginForLogoutUserActivity, and that the stored client token still equals the original one.